The SQL Server data access provider has three problems. The shared database cache kept in the AppDomain is read, filled and cleared without any synchronisation, so concurrent requests can corrupt it or build duplicate database objects. The bulk insert for TK_LOAINGHIVIEC gives the table name without a schema, so SQL Server resolves it per connecting user and may write to the wrong table or fail to find it. The bulk copy object is never closed. Cache access should be serialised, the bulk insert should always target PMIS.TK_LOAINGHIVIEC, and the bulk copy should be released on every path.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from the AppDomain, creates it lazily if it is missing, looks up the connection string, and stores a new SqlDatabase when none is found. ClearDatabaseCache reads the same table and clears it. Neither one locks. Two threads can each see no table and each store their own. One thread can also clear the table while another is adding to it. A Hashtable allows many readers but only one writer, so concurrent writes are unsafe. The lazy create and the store have to be guarded together, not just the inner add. I lock on AppDomain.CurrentDomain because any provider in the same AppDomain that uses this key can take the same monitor. A private static object would only cover this one class. Locking on a widely visible object is blunt, but the cache itself is shared that widely. Both methods must take the same lock, and GetDatabase returns from inside it.

In the bulk insert, bulkCopy is declared inside the try block, so the finally block cannot reach it. The finally only disposes the DataTable. I move the declaration above the try and close the copy in finally when it is not null, which covers the case where the constructor itself throws. The destination name "TK_LOAINGHIVIEC" has no schema, and the comment next to it says SQL Server resolves it for the connecting user. I qualify it as PMIS.TK_LOAINGHIVIEC and update the comment to match. Other bulk insert methods or generated providers may use unqualified names too, and they still need a look.

A test should start many threads calling GetDatabase with the same connection string and assert that they all get the same instance, with no exceptions. It should also run ClearDatabaseCache at the same time as GetDatabase. A further test should check that a bulk insert run by a user whose default schema is not PMIS still lands rows in PMIS.TK_LOAINGHIVIEC.